The protocol serializers for the timeshop info packet and many sibling web packets cast every field to a type it probably already has before writing it, and cast values read from the stream to the type the read already returns. This noise makes it hard to spot the casts that really matter, such as enums narrowed to a byte. Please remove the redundant casts without changing the bytes on the wire or how any packet reads back.

Today Serialize writes TimeShopId as (Int32), the three slot counts as (byte), RenewalTime.ToBinary() as (Int64) and RenewalPriceQty as (Int32), while Deserialize wraps ReadInt32 results in (Int32). ToBinary already returns a long and ReadInt32 already returns an int, so those casts do nothing. The field casts are redundant only if each field is declared with the type the cast names. The risk is that BinaryWriter.Write picks its overload from the static type. If MaxSlotCount were an int, dropping the cast would write four bytes instead of one and shift every later field, including the lists.

So before removing each field cast I need to check its declaration against the width the cast forced. Deserialize reads the slot counts with ReadByte and no cast, which suggests they are bytes, but that assignment would also compile into a wider field, so it proves nothing. The enum casts stay. RenewalPriceType is an eShopPriceType and needs the explicit (byte) on write and the enum cast on read, and keeping them makes them stand out. The same cleanup applies to the sibling packets, such as the goods, open-slot price, unit, item, mail and tutorial packets, with the same per-field check. The comments there that state wire widths, like the Int64 mail number or the one-byte skill number, must stay true.

A test should serialize a populated instance of each touched packet and compare the bytes exactly against output from the current code, not just round-trip them. A round-trip alone would pass even if both sides drifted together.